After processing a transaction file in the import form on Mono, a row's Action can go blank when the user moves off its Action cell, so a transaction that should be added loses its "Add" action. Moving between cells without editing should never change any row's action.

The import test currently collects every row's description and action into strActions right after btnProcessFile runs. Only then does it move the current cell into row 1's Action cell and back out to its Description. Because the snapshot is taken first, a wiped action never reaches the comparison. The likely cause is in modOFXtoXML. When a file row is added, Mono appears to open the editor of the current Action cell while it is still blank. The code then sets the cell to "Add". Leaving the cell later commits the blank editor value over it.

The fix is to drop that editor right after the value is set by calling CancelEdit on the grid. I prefer this to EndEdit, which would probably commit the blank value. The test then moves the current cell to row 1's Description and reads the actions afterward. This probably leaves the Action cell that was current after processing. The test can then confirm that the action is kept. The rest of the test, where row 0 is set to Reconcile and btnUpdateAcct is clicked, stays as it is.